In the carrier package-type mapping screen, the list of mappings shown can belong to a different package type than the one currently selected. This happens when the user picks another type without reloading the list. Deleting a mapping then removes the entry with the same interface from the newly selected type, and the confirmation names that type too. The duplicate check on add also consults the stale list, so it can wrongly accept or reject a mapping. Removal should always act on the type whose mappings are displayed. The duplicate check should reflect the stored mappings of the type being added to.

The view model keeps two pieces of state that can drift apart: `WybranyRodzajOpakowania`, the selected package type, and `WyswietloneMapowania`, the list of mappings. The list is refreshed only by the reload method, which fills it from `Ustawienia.GetDlaSlownika(WybranyRodzajOpakowania.ID)`, and by the add and remove commands. I infer that the reload does not run on every change of the selected type. If it did, this mismatch could not arise. So the user can load type A, switch the combo to type B, and still see and select A's mappings.

Removal shows the problem most clearly. `UsunMapowanieExecute` takes the `Api` from `WybraneMapowanie`, which is an entry from A's list. It then calls `Ustawienia.Usun(WybranyRodzajOpakowania.ID, ...)`, which targets B. That deletes B's mapping for the same interface, or nothing at all, and the list is then reloaded with B's mappings while A's entry stays stored. The confirmation text names B, so the user is not warned. The duplicate check in `DodajMapowanieExecute` has the reverse flaw. Its own comment says it relies on the displayed list being loaded for the current type. When that is not so, it compares against A's mappings while the new mapping goes to B.

My fix is to remember which package type the displayed list was built from. I will store it in a private field each time `WyswietloneMapowania` is reloaded, both in the reload method and after a successful add. Removal then uses that field for the question text, for `Usun` and for the refresh afterwards. The user deletes exactly what they see, and the list stays consistent with its source. For the duplicate check, I will query `Ustawienia.GetDlaSlownika(WybranyRodzajOpakowania.ID)` directly instead of reading the displayed list. Add writes to the selected type, so the check must be made against that type's stored data, whatever is on screen.

I considered reloading the list automatically whenever the selected type changes. That would also remove the drift, but it changes the screen's behaviour: the explicit reload action exists for a reason, and an automatic reload would reset the selection unexpectedly. I also considered refusing removal when the two types differ. That only blocks the user, whereas targeting the displayed type does what they expect.

For edge cases, the field is null until the first load. Removal should not be reachable then, because `WybraneMapowanie` would be null and the existing code already dereferences it. I still need to check the command's CanExecute to be sure. After an add, the list switches to the selected type, so the field must be updated right after `Ustawienia.Dodaj`, before the refresh. The displayed list and the field must always be set together.

A test should load type A, switch the selection to B, and delete a mapping. It should assert that A's entry for that interface is gone, B's is untouched, and the confirmation names A. A second test should switch to B without reloading and add an interface that exists only in A. The add must succeed. Adding an interface that B already has must still be rejected.